A logic component that routes messages to its numbered outputs throws on malformed configuration or input. In one path, a rule or incoming value whose third field is missing or not a number crashes it. In the other, a rule that is too short after its keyword, or has no message word, crashes it. Such entries should simply send nothing, and the other rules should keep working.

In updateValue, the incoming value and each rule are split on spaces, and the first fields are compared case-insensitively. On a match, the code calls Convert.ToInt16 on x[2] and c[2]. A string without a third field throws an index error. A non-numeric third field throws a format or overflow exception. I want to check both lengths and use Int16.TryParse for both fields. The output is looked up and sent only when both parse. The break stays where it is, so a matching rule that is malformed still ends the search, and only the first matching rule fires. Parsing still sends the rule's "01" as "1", though the comment names the incoming value's third field, which only picks the output.

The second loop skips entries where IndexOf(s) is not 0. It then takes a substring starting at s.Length + 1. That throws when the entry is exactly the keyword, so I also skip when i.Length <= s.Length. k.Substring(0, 3) throws when k is shorter than three characters, so I check the length first. z[1] is missing when there is no message word, so I require z.Length > 1 before sending. Tests should cover a missing or non-numeric third field, a bare keyword, a short remainder, and a rule with no message word. Each should send nothing and not throw.